The test that connects to a database alias missing from sql.ini depends on whatever earlier tests left behind in the runtime's shared state. It can only check that the error count went up by one, and it never checks the error that is reported. I want it to behave like a freshly started program, so it can pin down exact results. A failed connect should be the first and only error, should carry error number 0 with the "Unable to create a database connection" message, and the throwing form should raise SalSqlException.

Right now UnknownDatabaseFails calls Init, sets the shared SqlHandle.SqlDatabase to "NOSUCHDB" and records ErrorCount beforehand. It then asserts that Connect returns False, that the count rose by one, that the handle is not connected, and that Connect(h, True) throws SalSqlException. Because SqlDatabase and the error state are shared, this test changes the environment for later tests and sees whatever earlier ones did. So it cannot check an absolute count, and it does not look at SqlHandle.GetError at all. Resetting SqlDatabase afterwards would stop the leak outward, but it would not hide prior state.

RemoteTests already runs a job in its own AppDomain. I'll pull that into a shared MarshalByRefObject base, ProgramJob, with RunAsProgram. It creates the domain with the assembly's folder as ApplicationBase and the given configuration file, and unloads the domain afterwards. The job reports its results as strings so nothing complex crosses domains. It catches SalSqlException itself and returns the type name. It keeps only the first sentence of the error text, split on ".", so any wording after the first period does not matter. The test should expect "False 1 False", error number 0 with the message prefix, and "SalSqlException", run under the current domain's configuration file.